Leaving a page group no longer needs to wait for the page being left to run its own asynchronous DisposeAsync before that page is destroyed. Navigation should simply leave and destroy the shown page. The test that pins the old waiting behaviour, and the support types that exist only for that test, should go as well, so the suite matches what navigation actually does.

Today LeavePageAsync raises the disposing event, cancels and disposes the page's cancellation source, and then, if the page is a SystemAsync.IAsyncDisposable, awaits its DisposeAsync before calling Object.Destroy and raising the destroying event. Its summary documents that wait. I am dropping the wait, so the page is destroyed straight after the cancellation. That leaves the test ALeftPageThatDisposesAsynchronouslyEndsItsWorkBeforeItIsDestroyed asserting behaviour that no longer exists. The test also brings along SavingPage, a StepPage that records its DataContext in DisposeAsync, and SavingSteps, a navigator that shows that page, and nothing else seems to use either. I could keep the test and flip its assertion so that Saved ends up empty. But then it would only check that a page's own interface is ignored, which pins nothing useful, so I remove the test and both helper types.

The navigator's summary comment needs trimming to match: it should just say the page shown, if any, is left and destroyed, with its events naming nextGroupKey. The remaining tests in this class still need a run, especially the Flow-based and Home/Option navigation ones, to confirm the order of the disposing and destroying events. Any page that relied on DisposeAsync being awaited to save state will probably need another hook, and that still needs a look.